The upgrade's SQL scripts always run against one built-in local database and user, whatever the installation's configuration names, so they cannot run against any other server. The script runner also reports success before anything has run, and a script error makes it fail instead of reporting false. A successful download also does not seem to be marked complete. Scripts should use the configured connection and report their real outcome, and finished downloads should count as done.

RunMySqlScriptAsync takes a dbMySQLInfo but ignores it and opens a MySqlConnection with a fixed localhost string naming database xLab and user xLab. It should use info.connection, which probably carries what the installation's xLab.xml names. Worse, it calls tcs.SetResult(true) at the very start, so the task is already complete before the script runs. When the script's Error handler later calls SetResult(false), that throws InvalidOperationException instead of recording the failure. I will drop the early result. The Error handler will use TrySetResult(false). After Execute returns, TrySetResult(true) records success only if no error was reported. Execute can probably still throw after the Error event fires. So I will catch exceptions only under a filter on tcs.Task.IsCompleted, meaning the handler has already logged the error and set false. Any other exception still propagates. I prefer this to a blanket catch.

In the download routine, nothing after webClient.DownloadFile in the try records success. I will advance the progress to State.Done when useControl is set, clear downloadError, and set downloadState to DownloadState.Complete. The test class comments need updating, since the database and user now come from the upgrade test's xLab.xml, not from code. A test should pin down that the scripts run against the connection the configuration names. If feasible, it should also show that a failing statement yields false rather than throwing.